In the paged card collection list, going to the last page leaves the spare column of recycled cells past the end of the content instead of just before the last page. The page indicator for the last page is also not ticked. Dragging back toward earlier pages does not reliably bring the right cards back into the cells. Paging should place cells correctly, report the true page, and recycle correctly in both directions.

When a page is set, the code backs `_startColumn` off by one on the last page, so the extra pooled column sits before that page. The check that decides this compares `_numColumns * _startColumn` against `NumPages`. That mixes a column count with a page count, so it almost never matches. I want to compare `_startColumn` with the first column of the last page, `_numColumns * (NumPages - 1)`. Once that decrement actually fires, `OnPageChanged` can no longer work out the page as `_startColumn / _numColumns`, because integer division lands one page short. It has to pass the requested `pageIndex` instead. That bug is probably why the last toggle stays off.

The decrement only fires when there is more than one page; `NumPages <= 1` still takes the other branch. I also need to fix the leftward recycling count in the drag path. It measures the right-most item against `_contentVisibleWidth.y` and subtracts half the spacing. I believe the offset should add half the spacing and use the `.x` bound, which I still need to check against how that field is filled. The result is still clamped by `Mathf.Min` with `_startColumn`. A test should go to the last page and check that every collection card's x lies within 0 to 1600 and that `boxes[1].isOn` is true. It should then drag back and confirm the first page's cards return.